The client code is full of explicit casts that do nothing, such as (int) on values that already convert implicitly to the parameter type. They clutter the code and hide the conversions that really matter. The wanted outcome is that these casts are gone across the Game code and behaviour stays exactly the same.

In the novice-help code, FindNpcByCsvId is called with (int)m_dataNoviceHelp.NPCId, and OnMsgServerNewNoviceTask calls ShowHelp((int)msg.m_wNoviceID). These casts are probably redundant. NPCId is likely already an int, and m_wNoviceID, going by the "w" prefix, is probably a ushort that widens to int implicitly. Dropping them should not change overload resolution or values, but I need to check that neither method has an overload taking the narrower type. If one exists, removing the cast would quietly pick a different method.

The same cleanup applies across other files. Casts are dropped only where an implicit widening or an existing matching type makes them pointless. Casts that narrow or change arithmetic are kept, such as (byte), (UInt32) and the one (float) per division that forces float rather than integer division. The build must stay warning-neutral. Since nothing should change at runtime, a compile plus a smoke test of novice help and NPC lookup is enough.